Several model classes each carry a private copy of the loop that feeds a collection's elements into a HashCode, and the copies disagree. Some skip null, one also mixes in the length, and the one in Win32Data throws on a null collection. Hashing of collection-valued properties should behave the same everywhere and tolerate null, with one shared definition to maintain, so that hashing stays consistent with element-wise equality.

In Win32Data.GetHashCode, a private generic AddItems walks HpBiosSettings, MicrosoftDisks, MicrosoftNetworkAdapters, Win32PhysicalMemories and Win32VideoControllers, adding each element to the HashCode. It has no null check, so a null list throws a NullReferenceException from GetHashCode. Other models carry near-identical helpers with different behaviour: the validation result model's AddItems has no null check either, while AddSequence in the system data view and the video controller model returns early on null. Win32Bios's AddElements also adds the array length first. The utilities class in Commons already provides a null-aware SequenceEqual. The natural home for the hash side is a generic AddSequence beside it that accepts a nullable IEnumerable<T>, adds nothing for null, and adds the elements in order.

I could fix the null check locally, but that leaves several copies to drift apart again, so I'll replace every private helper with the shared one and import Commons.Utilities where it's missing. Dropping the length in Win32Bios changes hash values, which is fine because HashCode is randomized per process. It does make some element splits hash alike, which costs only collisions, not correctness. I'll fix the Win32ComputerSystem comment that still says arrays are hashed by length. Tests should pin down three things: equal instances with distinct but equal collections hash the same, a null collection doesn't throw, and the order of Add calls still matches Equals.